The fight test currently forces the enemy's jab guard to 100 before checking skill damage, so it passes even when the opponent's real data gives some other guard. Rookie Kate, the opponent, should actually have the standard jab guard of 100, and the test should confirm that the loaded data delivers the table damage unchanged.

In the test, after confirming the player starts at 100 rage and the enemy at 0, the code sets enemy.m_RoleData.Defense_Jab to 100 itself. It then reads the enemy's Blood and the damage value of skill "0301001" from CSDatabase. Damage is divided by a hundredth of the guard, so that override hides whatever guard the opponent is really loaded with. The test checks the arithmetic, not the game's data. The real need is for Rookie Kate's data to carry the standard guard of 100. That fix belongs in the role data or whatever sets up her defence values, and it probably still needs a look where those are defined.

Once her data is right, I drop the assignment and keep a comment saying the opponent's guard is the standard 100. The test will then fail if her jab guard drifts from 100. The assertion that blood drops by exactly the table damage stays as the thing pinned down.